The mail settings handler, which adds, edits, deletes and lists email accounts, calls helpers with unclear names: a one-letter-style `cki()` after every account change, and `bui()` and `encrypt` to protect the incoming and outgoing passwords before they are saved. The shared credential encryption helper is being reorganised with readable names, and this handler has to keep working with it. Saving or editing an account must still store non-empty passwords in encrypted form and empty ones as empty. Every account change must still make the mail checker retry the accounts.

Today the handler dispatches on an action name. For "addemailaccount" and "editemailaccount" it saves only on postback. For "deleteemailaccount" and "emailaccounts" it always runs. After each of these four it calls `HelpdeskActions.cki()`. From how it is used, I read that call as clearing some "last tried" state on the mail accounts, so the mail checker picks up the changed configuration straight away instead of waiting out a back-off. That is probably right, but the name says nothing, and I should confirm it when I move the behaviour.

The save paths for adding and editing both get a `CredentialEncryption` from `context.Application["CredentialEncryption"]`. They call `bui()` on it to get an object `u`, and they also read `credentialEncryptionHash`. When building parameters they pass `u.encrypt(password)` and `u.encrypt(password2)`, or an empty string when the field is empty. The password parameters are @p8 and @p20 on add, and @p8 and @p21 on edit.

The credential encryption class is being rewritten with clear names. It now offers `GetEncryptor()`, which returns a nested `Crypt`. That `Crypt` exposes `Encrypt(string)`, with an `EncryptString` alias. `credentialEncryptionHash` keeps its name. So `bui()` and the lowercase `encrypt` are gone, and this file will not compile until it follows them. I am choosing `GetEncryptor()` rather than `GetActiveDataCrypt()` or `CreateAESProvider()`. All of them return the same kind of `Crypt`, and `GetEncryptor` best matches what this code does with the object. I am calling `Encrypt` rather than `EncryptString` for the same reason. The empty-password check stays as it is, so a blank password is still stored as "" and not as an encrypted empty string.

For `cki()`, I am replacing the call with `ResetMailAccountLastTried()`, called without a class prefix. That means a method with that name has to be reachable from this class. It could be a local wrapper or a renamed helper brought into scope. I still need to check where the old body lives and move or forward it so the four call sites keep the same behaviour. The conditions around the calls do not change. Add and edit still reset only on postback, while delete and list always reset.

Other files that call `bui()`, `encrypt`, or `cki()` will break in the same way. Proxy settings, the attachment folder password and the mail checker itself probably use them. I need to search the whole project for those names rather than assume this is the only caller. The related ticket handler renames belong to the same clean-up but do not affect this file.

For tests, the first check is that adding an account with a non-empty incoming and outgoing password stores values the same `Crypt` can read back. The read-back goes through `Format` with the stored `credentialEncryptionHash`. The second is that an empty password stays an empty string in the database. The third is that editing an account re-encrypts a newly entered password. The last is that each of the four actions leaves the accounts' last-tried state cleared, and that add and edit without postback do not clear it.